The multipurpose button dialog needs two behaviours pinned down. A slide picked in the slide tree must count as the jump target even when the tree is scrolled so that this slide is the top visible node. And if the target slide is later deleted, reopening the dialog should select "next slide" and the shape's stored destination should read "next", not point at a slide that no longer exists.

The existing round-trip test sets PageTransitionCheckBox and SpecifiedSlideRadioButton, selects the third child of the first tree node, and fires SlideTreeView_AfterSelect. It then reopens the dialog and checks the radio button, name and parameter text. It never covers a scrolled tree, and never covers a target slide that has been deleted. Both are easy ways for a saved button to silently point at the wrong place or at nothing. I want the test to set tree.TopNode to that same node before selecting it, so the selection is made while the node is the first visible one. The test should show the choice is still stored and reloads as SpecifiedSlideRadioButton. That does not guard against code that reads the visible top node rather than the selected one.

Then, on the same presentation, I delete p.Slides[3], which is probably the slide the button targets, and build and load a fresh MultipurposeButtonDialog. The test asserts NextSlideRadioButton is checked. It also asserts that SellazaShape.GetAttributeParam("PAGE", "dst", ref shp) returns "next", so the dialog and the stored shape data agree. Whether the dialog code already writes that fallback back to the shape still needs checking against the load path. If it does not, the load logic has to change too.